BroadLOBCd is never written when the containing ACORD object is serialized to XML, even after a caller assigns it a value. Setting BroadLOBCd should make it appear in the output, the same way the other optional code elements on this class behave.

BroadLOBCd is an auto-property, so assigning it only stores the enum value. The class keeps a private `_shouldSerializeBroadLOBCd` flag next to similar flags for FormsRequestedCd and ACORDStandardVersionCd, and serialization probably consults that flag through a ShouldSerializeBroadLOBCd method, which I still need to confirm. Nothing ever sets the flag to true, so the element is always left out, no matter what value the caller assigns.

I'm giving the property a backing field, `_broadLOBCd`, and having the setter store the value and raise the flag. This fits the flag-per-property design, and it means a deliberately assigned default enum value is still emitted, which a "value differs from default" check would not do. I'll check that the sibling properties already follow this pattern. A test should show that a fresh object omits BroadLOBCd, that assigning any value, including the first enum member, emits it at Order 8, and that deserializing sets it too.